Several channel booking classes in ChannelManagerLib build their reservation-detail INSERT statements with arrival and departure dates, and each one formats those dates through its own GetDbDate call. The date formatting should come from one shared place so every channel writes dates to the database the same way. Today a fix in one copy can be missed in the others.

In this booking class, the SQL string for the reservation-detail insert puts in the arrival and departure dates by passing wsInit.csDate.wFormatDate(crArrival) and wFormatDate(crDeparture) to an unqualified GetDbDate(..., true). That call resolves to a helper inside the class itself or its partial parts. The other channel classes repeat the same pattern. The aim is to route all of them through clsCommonData.GetDbDate. That way there is a single implementation of the date-to-database formatting, and the per-class copies can be removed instead of kept in sync.

I'm making the call static-qualified rather than creating a clsCommonData instance. That means clsCommonData.GetDbDate needs to exist as a static method with the same (value, bool) signature and the same output as the local version. I still need to check that it does. Once the local GetDbDate is gone, any other unqualified call sites in this class have to be updated too, or the build breaks. A test should pin down that the formatted arrival and departure strings in the generated SQL match what the old helper produced, for both day-first and month-first culture settings.